The invoice validation list still refers to invoice types by names that do not match the invoice types GInvoicing declares, so the form is out of step with the library. Both places that use them are affected: the invoice type filter (standard, exceeding, discount, reservation, ride) and the check that stops an invoice from being unvalidated when a linked invoice exists. The form should use GInvoicing's own invoice types so that it builds, filters on the right stored type values and looks up the right counterpart invoices, like the other invoicing screens now do.

The form uses GInvoicing.GDeclaration.EInvoiceType in two places. The first is the unvalidation check. It calls FindInvoiceWithContractCustomer with the invoice's own IType and the external reference. If nothing is found and the invoice is a credit or a standard one, it tries the other type of that pair. The second is the routine that fills chkInvoiceTypeList and GGlobal.VInvoiceType. It makes one GBasic.GItem per type and puts the type's number, through CStr, into Suffix. The member names it relies on are IsStandard, IsDebit, IsCredit, IsReservation and IsRide. They do not match what GInvoicing declares now, whose members start with EIT.

The sibling forms are being moved to the same declarations. The invoice list excludes Invoice.IType by EITStandard, EITRide and EITExceeding. mdiInvoice switches on EITContractDiscount, EITExtraDiscount and EITContractCreation. So the fix here is to use the library's names directly. I don't want a local alias enum or a mapping table that keeps the old names alive. That would be a second list to keep in sync, and every other screen already uses GInvoicing.GDeclaration as it is.

The filter labels map to the new names like this. EInvoiceTypeStd goes to EITStandard and EInvoiceTypeExc to EITExceeding, which is the type the invoice list ties to the bed-day right. EInvoiceTypeDisc goes to EITContractDiscount and EInvoiceTypeRide to EITRide. EInvoiceTypeRes goes to EAcompt. That name breaks the EIT pattern and its meaning is unclear, so it needs a look in the declaration. The Suffix is a number stored as text, and the filter probably compares it with Invoice.IType in the database. So each item's number has to be the value GInvoicing writes for that type. The old names may have had different numbers, and a type that is wrong here would quietly filter the wrong invoices rather than fail.

In the unvalidation check, the credit side of the pair becomes EITContractDiscount. A standard invoice then also looks for a contract-discount invoice with the same external reference, and a contract-discount invoice also looks for a standard one. All other types search only their own type. The comment above still talks about credit and standard invoices. The logic stays the same and only the type it points to changes. The condition uses a non-short-circuit And, but both parts are plain comparisons, so that does no harm. There is no Else path: when the first search finds something, no second search runs.

The rest of this file and the project needs a search for leftover uses of the old members. That means other references to IsCredit and IsDebit, plus EIDType and EInvoiceStatus.eisValid, which the list form is dropping for EISControl. It is also worth checking whether this form selects invoices by a status that was renamed in the same way. The numbers saved in VInvoiceType may also be read elsewhere, for example when building report selection formulas.

A test should pin two things. First, after loading, each of the five filter items has the Suffix of its GInvoicing member, in the same order: standard, exceeding, contract discount, EAcompt, ride. Second, unvalidation is blocked for a standard invoice when only a contract-discount invoice with the same contract customer and external reference exists, and the other way round. A ride or exceeding invoice should not look at the other type.